The permanent-committee edit screen still checks permissions against module identifiers from the old TipoModulo naming, while neighbouring screens are moving to the consolidated module names. Because of the mismatch, the rights an administrator grants may not be the rights this screen checks. Align this screen's checks so that the situation-type "..." button and the save and delete actions follow the same module permissions as the rest of the application.

In both the include path and the edit path of this committee form, the IncluirSituacaoButton is enabled through Permissao.TemPermissao(TipoModulo.Tipo). The edit path also reads ObterPermissao(TipoModulo.ComissaoPermanente) to drive OkButton through Alterar and AcoesExcluirToolButton through Excluir. The temporary-committee form, the caixas form and the funcionários form are being moved onto shared members: Tipos for lookup-type maintenance, and list-style names such as ComissoesTemporariasLista and CaixasLista for the main entity. This form has to follow the same scheme. So the situation button in both paths will check TipoModulo.Tipos, and the edit permission will come from TipoModulo.ComissoesPermanentesLista.

I am keeping the calls exactly as they are. Only the module argument changes. The Alterar and Excluir wiring and the listing of ComissaoSituacao stay the same. I could add aliases to the enum, but that would keep two names for one module and let stored grants drift apart, so a straight rename is cleaner.

Other places that still use the old members, such as list views, menu entries and permission seed data, probably need to be checked. Existing permission records keyed to the old values may also need migrating.

A test should confirm two things. A user with rights on Tipos gets the situation button enabled in both modes. The Alterar and Excluir flags from ComissoesPermanentesLista map correctly to the save and delete buttons.